The model code is full of redundant string conversions: values that are already strings get converted to strings again, and the row numbers stored in the "No." column of the result tables are built as text rather than as numbers. I want this cleaned up so the code reads plainly and row numbers are stored as numeric values, with no change to the model's output.

When the tab-separated input is read, each entry of `file` is already a string, and the pieces that `Split` returns are strings too. Calling `ToString()` on them does nothing but add noise. The other file that changes with this one has the same pattern, where `stringArray[i].ToString()` is compared to "1" through "6". I am removing those calls there as well, which keeps every comparison the same. The null check on `_item[j]` after `Array.Resize` stays in place, because the resized slots are null, and calling `ToString()` on them would throw anyway.

The "No." cells in both result tables are filled with `(index + 1).ToString()`. I want to store `index + 1` directly. Whether that changes anything depends on how the "No." column is typed where the table is built, and that still needs a look. If the column is a string column, the DataRow converts the integer back to text and nothing visible changes. If it is numeric, this avoids a parse from text. A test should check that "No." still runs 1, 2, 3 across the rows, and that the rainfall and discharge values are unchanged.